The reference picker on the record screens works out each option's label with its own copy of the display-name rule. Elsewhere the app already has a canonical way to name a row, and the stored reference added beyond the list limit is named that way. Two copies of one rule can drift, so the same row could read differently depending on where it appears. Options should be named exactly as everywhere else.

For a reference field, the record screen loads up to 2000 rows of the target table directly and labels each with a private Ad helper. Ad formats the display field with Tr.TarihBicim when that field's type is "tarih" or "tarihsaat", and otherwise uses k.Metin. If the result is empty, it falls back to "#" plus the id. If the stored reference is not among the loaded rows, its label comes from app.GorunumAdi(rv.Ad, refId) instead, so the two paths depend on separate implementations. Uygulama already has a private row-level GorunumAdi that starts with the same date-versus-text logic. Its fallback probably matches, but I should confirm that rather than assume it. Either way, keeping two copies is the real problem.

I could call the id-based app.GorunumAdi for every row, but that would look up each row again even though it is already in hand. That could mean up to 2000 extra lookups. Instead I will make the row-level overload public with a short doc comment and call Uygulama.GorunumAdi(rv, r) from the select, then delete Ad. A test should check that a listed row and the beyond-limit stored reference get identical labels for the same data, that date-typed display fields come out formatted, and that an empty display value falls back to the "#id" form.